The object-reference editor control misbehaves in several ways. New objects created with SetNewAsChild end up as their own parent. A cancelled pre-link event still links the object. The card opens the original object even when a handler supplies a different one. Dialogs are left undisposed. Typing a search replaces a named form or multi-value editor in the popup with the plain selection list. Building the selection list can hit a missing popup container. Nested refreshes can run while an outer refresh is still going. All of these should behave correctly, because they corrupt object hierarchies and disrupt the user's popup.

UpdateControls tries to stop re-entry with the isUpdating flag, but the check sits inside the try block. A nested call returns early and then passes through the finally, which clears isUpdating while the outer call is still running. After that, any further event raised by setting Visible, Text or PopupControl re-enters freely. I'm moving the check and the assignment in front of the try. A re-entrant call then leaves without touching the flag, and only the outer call resets it. The existing comment still describes the intent well enough.

The popup handling has two problems. The lazy getter for SelectvalueEditorControl clears popupContainerControl and adds the list to it, and that container can be null at that point, so I create it when it is missing. The larger problem is that reading the property is not a plain read: it builds the list and empties the container. In the branch that handles named forms, the code checks SelectvalueEditorControl.Parent, and that check alone wipes out the form. I'll check the backing field selectvalueEditorControl there, so the rows are filled only when the list already exists in the container. In the search branch, the assignment to Rows should be skipped while multivalueEditorControl is present and parented. Otherwise the multi-value editor gets replaced just because the user typed. The drop-down button visibility still follows founded.Count > 1.

The linking path has its own problems. When the event handler sets ea.Cancel, the code never checks it and goes on to the Handled branch and the rest of the linking, so I return right after the event. Under SetNewAsChild, the new object's ParentObject is set to cl, meaning the object itself, which makes a cycle. The comment even describes this as intended. The parent should be the owning object, which is Object as ObjectBase, and I'm correcting the comment to match.

For opening a card, the handler can replace ea.Object. The form is still given cl, so it now gets ea.Object as ObjectBase. I'm keeping the useCache calculation as it stands, since it is based on cl; whether it should follow the substituted object probably needs a separate look. The card form and the selection dialog are never disposed after ShowDialog, so I dispose both once the results have been read. Wrapping them in using would be tidier, but an explicit call keeps the surrounding control flow the same. For the dialog, I need to place the call after the loop that copies the selected objects into cl.

Tests should pin down several behaviours. A new object under SetNewAsChild gets the owner as its parent, not itself. A cancelled link leaves the target unchanged and raises no notifications. The card receives the object that the handler substituted. A search with a named form or multi-value editor open leaves the popup content in place. A nested UpdateControls call does not clear the flag for the outer call. Building the selection list before the container exists does not throw.